In the print routine for log lists, the local variable that holds the print job's display name is called `doc`. That name reads like a document object, which is confusing next to `BuildLogDocument`, which builds the actual document. It should get a name that says what it is, with no change in behaviour.

Right now the method builds the rows and resolves `title`. It then sets `doc` to `def.Name` when the title is null or whitespace, and to the title otherwise. That value goes to `PrintPreviewWindow` and to `PrintFlowDocument` as the job description string. The real document comes from the lambda that calls `BuildLogDocument(def, rows, title, w, h)`. So a string named `doc` sits right beside a factory for a FlowDocument, and a reader could easily think `doc` is the document.

I'm renaming it to `description` to match its role as a print job description. Its three uses are the assignment, the preview window constructor argument and the `PrintFlowDocument` argument, and all of them change together. I leave `title` alone because the builder still needs the unmodified title, which may be empty. This is a local rename only, so both the preview and direct-print paths behave exactly as before. No test needs to change. An existing check that a blank title falls back to `def.Name` should still pass.